Candidate accreditation documents are not handled reliably. Uploading can fail on files that are read-only or open elsewhere, because the file is opened for more than reading. When the file size is an exact multiple of the part length, the part count comes out one too high. If an upload fails, the save carries on anyway. If a download gets a null part, it stops quietly and leaves a truncated file whose path is still returned. We want read-only opening, correct part counts, a save that stops with an error when an upload fails, and a download that cleans up and reports the failure.

The upload path opens the file with only FileMode.Open, which asks for read-write access. A read-only file or one locked by another program throws, and the caller gets only a null result. I'll pass FileAccess.Read, since we only read it. The integration wizard opens the contract file the same way, so it gets the same fix. The part count is stream.Length / filePartlen + 1. That gives the right answer for 2500 bytes, but an exact multiple such as 2000 gives 3, so one extra empty part is sent. Using (Length - 1) / filePartlen + 1 keeps 2500 at 3 and gives 2 for 2000. A zero-length file now yields (−1 / part) + 1, which is 1 under C# truncation. I still need to look at how the sending loop handles that case.

In the save routine, a new document (DocId == 0) takes whatever InvokeFileSending returns as its TempFileGuid. A null can then reach SaveAccreditationDocuments with no uploaded file behind it. I'll check for null and, if found, show an error via DXMessageBox and return before the save call. Stopping the whole save seems better than skipping one item, because skipping would silently drop part of the user's data.

On download, a null part just breaks out of the loop. The partial file stays on disk and the path still looks valid. I'll close the stream, delete the file at path, show an error, and return string.Empty. Callers probably need checking to confirm they treat an empty string as failure. The stream must be closed before File.Delete, or the delete fails on the open handle. Tests should cover part counts at exact multiples and non-multiples of the part length, uploading a read-only file, a save aborted by a null guid, and a download with a missing part that leaves no file and returns empty.